Leaving any of the four CANET410 local port boxes empty, or typing a number above 65535, makes the leave handler fail with an unhandled conversion error. No message explains what went wrong, and the bad text stays in the box. This also happens when the user leaves a valid box while a different port box is empty. A bad entry in the box just left should show a clear message that the local port must be a number from 0 to 65535, and the box should return to its channel's default (5001 to 5004). An invalid value in some other box should not cause an error when leaving this one.

Each of the four leave handlers, starting with TextBox_CANET410Chan1LPortLeave, reads all four port boxes with Convert.ToUInt16 on the trimmed text. Disabled channels are read too. The existing comment admits that an empty box or a number above 65535 makes Convert throw. After parsing, the handler rejects 10006 as reserved and rejects a port that equals another enabled channel's port. Each rejection puts back the channel's default. Unparseable text never reaches those checks, so the exception escapes the event handler and the user gets no guidance.

There are two causes. Convert.ToUInt16 is the wrong tool for user text. All four boxes are parsed even though only one is being validated. So an empty box 2 breaks the check for box 1, and the user is blamed for a field they did not touch.

I don't want a try/catch around the four Convert calls. It can't tell which box failed, so it would either complain about the wrong field or reset the wrong one. I'll use UInt16.TryParse on each box instead. The box whose handler is running is the only one that matters for an error. If it fails to parse, I show "本地端口号必须是0到65535之间的数字！" with the "ERROR" caption, matching how the existing checks use message boxes. Then I put back that channel's default, 5001, 5002, 5003 or 5004, and return before the 10006 and duplicate checks. Those checks make no sense without a valid number. For the other three boxes I ignore the TryParse result. The out value is 0 when parsing fails, and I let that stand as their value in the comparisons. I'm not reporting on those boxes here, because their own leave handlers deal with them when the user leaves them.

On edge cases: Trim is kept, so surrounding spaces still work. A minus sign, letters, an empty string and anything above 65535 all fail TryParse and get the new message. Exactly 65535 and 0 still parse. Since the handler returns right after resetting the default, the new default is not checked against 10006 or the other ports in that call. That matches how the existing rejections already behave.

All four handlers need the same shape, with only the strict box and its default changing. I'll rewrite the doc comment on the channel 1 handler so it lists the new rejection alongside 10006 and duplicates. I'll also update the comment above the parsing so it no longer says that an empty box makes Convert throw. Instead it will say that this box must parse and that the others count as 0 when they don't.

A test should loop over channels 1 to 4. For each, it sets the box to either an empty string or "65536", calls OnLeave, and asserts exactly one dialog with the new message text. It then checks that the box now holds 5000 plus the channel number. It should also cover the cross-box case. With channel 2 empty and channel 1 holding its default, leaving channel 1 should show no dialog and leave 5001 untouched. That proves a bad neighbouring box no longer breaks the handler.